When a cell has all nine pencil marks, the ninth digit is drawn on the bottom line of the cell next to the other bottom-row marks, where it does not belong. It should appear in the middle of the cell, and the bottom line should stay exactly as it is with eight marks. Misplaced marks make the notes confusing to read.

In the paint code, the pencil-mark string _altText is split up. Everything from index 4 to the end is drawn in AltFont, anchored at TextY = Height - AltFont.GetHeight() and TextX = 1. With eight marks that substring holds four characters. With nine it picks up the ninth as well, so it gets squeezed onto the bottom line. The cause is that len = _altText.Length - 4 has no upper bound. I'll cap it at 4 with Math.Min, so the bottom row only ever shows the characters at positions 4 to 7. Moving the TextX or TextY maths instead would shift the correct marks too. I still need to check that the middle-drawing branch picks up the ninth character, so capping doesn't make it vanish. Shorter strings behave as before because the Math.Min keeps their length.

For the test, I'll create a SudokuGUI, take a free cell, and enter shift+1 through shift+8. Then I capture the bottom half of the text box with DrawToBitmap and compare pixels before and after shift+9. The two bitmaps should be identical, which pins down that the ninth mark never lands in the lower half. The test needs System.Drawing.